When a rectangular column's top node is added to the floor node list, its column length is stored in feet. The circular-column branch stores it in metres, as the export does elsewhere. Rectangular columns should also carry their length in metres, so exported column lengths are consistent and correct.

In the rectangular-column branch, the top node's position is already converted with the 0.3048 factor. The length handed to the new Str.Node, however, is the raw curve.ApproximateLength, which is in Revit's internal feet. The existing comment even says so, and notes that the circular branch above multiplies its length by 0.3048. The shared Str code says that lengths stay in feet inside and are written in metres, and that node positions are in metres. So this node mixes a metric position with a length in feet. Anything that writes or compares that length will be off by a factor of about 3.28 for rectangular columns only.

The simplest fix is to multiply the length by 0.3048 at this one call, matching the circular branch, and to update the comment. Converting inside Node instead could double-convert the circular branch, so I leave that alone. I should still check whether any consumer of the Node length compensated for feet on rectangular columns. A test should pin down that a rectangular column and a circular column of equal height give nodes with equal lengths in metres.